The section-divider comments in BalanceScenarios point into a spec document: "(6.1)", "spec §4.4", "spec §10". Readers without that document cannot follow them, and the numbers go stale whenever the spec is renumbered. The dividers should just name each scenario group.

The BalanceScenarios class splits its scenario groups with long ruled divider comments. Three of them carry references after the title: "unmanned turrets (6.1)", "late wave (spec §4.4)" and "solo NPC scaling (spec §10)". These tags say nothing to someone reading the code without the spec. They also break without any warning once the spec's sections move. The titles alone already say what each block covers, because they match the methods below them: NpcBaseline and UnmannedTurrets, LateWave, SoloScaling.

I am considering whether to swap the numbers for a short summary of the spec text. That would copy the requirements into the code, and the copy would drift from the spec too. So I will just drop the parenthetical and keep each title and its ruled line, making this a comment-only cleanup. Other dividers in the file probably have similar tags and are worth a quick look. No behaviour changes, so there is nothing new to test. The existing scenario runs only need to keep compiling and passing.